When a node chart is popped out into its own window and the "open in new window" command is used again from that window's menu, the new window shows a chart picked by the menu's embedded-plot selection rather than the chart the user right-clicked. That selection usually matches the original plot's type, not the popped-out one. Repeating the command from a detached chart should open that same chart type.

Right now the handler picks `plot` and `chartType` from a chain of checks against the embedded plots, such as `plotOverflow`. A detached window's `PlotView` reuses the shared context menu, but it is none of those embedded plots, so the selection falls through to whichever branch applies. The new window then gets a model from `chartManager.GetNodeChart` for the wrong `chartType`. The detached view carries nothing that says which chart it shows. I could compare it against every embedded plot's model, but the new view builds a fresh model and doesn't share one, so that comparison can't work.

My fix is to store `chartType` in `view.Tag` when the window is built. After the existing selection, I check `contextMenu.SourceControl`: if it is a `PlotView` whose `Tag` is a `CHART_TYPE`, that view and its type take precedence. Embedded plots presumably have no such Tag, so their behaviour should not change, though it is worth confirming that none of them set one. A test should open a window from a detached chart and check that the chart type matches, including when it is opened again from that second window.